Each sports test file queries the database through its own scalar helper on SportsSetup. That helper takes parameter names and values as alternating pairs ("@s", sport), so every call repeats names by hand, and it duplicates the general query helper other tests use. The sports tests should use the one shared scalar query helper with positional parameters, so there is a single convention and less boilerplate in every assertion.

Today the sport tests call SportsSetup.Scalar with an SQL string followed by name/value pairs such as "@s", sport or "@n", name. The three calls in this file, and those in the team, nomial and player tests, all follow that pattern. LotteryData.Scalar, which the lottery tests probably already use, takes values positionally and binds them as @p0, @p1 and so on. I'll switch every call to LotteryData.Scalar and rename the placeholders. Calls through SportsSetup.Id, which keeps its own signature, get the same @p0 naming. I prefer removing the sports-specific variant over keeping both, because two helpers with different binding rules invite mistakes. The casts on the result, (int) and (string), stay as they are, since only the way parameters are bound changes.

Edge cases: the player query uses the same value twice (Id and Code both @p), so it has to become @p0 twice with @p1 for the name, not three positional arguments. I also need to check that LotteryData.Scalar returns null for a missing row, like the old helper, because one team test asserts Null on a freed alias code. SportsSetup.Scalar itself probably needs removing, and SportsSetup.Id's binding needs a look so it also uses @p0. No new test is needed: the existing assertions, such as the duplicate-name count staying at 1 and the start code read, pin the behaviour down.